Two areas of the PDF writer have no tests. The first is page drawing. A zero-angle rotation around a rectangle should leave its save/restore state balanced, and a Bezier curve should start at its first point and end at its last. The second is GIF reading. A GIF whose graphic control block has no transparency flag but a nonzero transparent index is valid and must load as an image. Regression tests should pin down both behaviours.

What I want to lock down is how the output looks to a real reader, not how the code produces it. The drawing calls in question are `SetRotation`, `UndoRotation` and `AddBezier`. A zero angle is the easy case to get wrong, for example by skipping the save but still emitting the restore. A curve that does not begin with a move to its first point, or does not end on its last point, also makes a broken content stream. I still need to read `PdfDocument` to confirm how it handles each case today. Either way, the tests should hold whatever is correct.

For the drawing test I build one page with a zero-angle rotation around a rectangle, undo it, and add a Bezier. I check that `Save` returns 0 and then render the file with `pdftoppm` at a low resolution. A content stream that is unbalanced or malformed normally produces complaints on the renderer's stderr, so I assert that stderr is empty. I could parse the content stream myself and count q/Q operators instead, but that only checks what I already thought of and may break on compressed streams. I drain stdout so the process cannot block, and pass the path in quotes. The test depends on `pdftoppm` being installed, as the existing font test probably does with its own tools, and I should check that the needed `using` for `Process` is present.

For the GIF test I build a 1×1 image in memory. It has a two-entry colour table and a graphic control extension whose packed byte has the transparency bit clear while the transparent index is 5. A reader that trusts the index without checking the flag, or treats the combination as an error, would fail here. `AddImage` returning a non-null result is enough to show the file is accepted.